UI panels subscribe to the event manager using event ids taken from many unrelated sources: UIEventType, EventID, EventName, EventEnum, Enevts, NetMsgIDS and others. This makes events hard to trace and lets ids drift apart. UINotify and its peers should all use a single shared event-id type instead.

UINotify registers OnAddNotify for NotifyInfo payloads in addEventListener and unregisters it in removeEventListener. Both calls key on UIEventType.ADD_NOTIFY. Other panels do the same kind of thing through their own enums or constant classes, and some cast a network message id to int. As a result, the place an event is raised and the place it is heard can disagree without anyone noticing. I am moving every listener onto ECoreEventType. In this file only the key changes, to ECoreEventType.ADD_NOTIFY. The generic argument NotifyInfo and the handler stay the same.

The add call and the remove call must use the same key. If they differ, the handler stays registered after the panel closes. Whatever raises ADD_NOTIFY has to move to the new id too, and that code still needs a look. Some other panels are also changing their payload type or mapping to a differently named event, so those need separate checks. A test should confirm that raising ECoreEventType.ADD_NOTIFY reaches OnAddNotify while UINotify is open, and that nothing reaches it once the panel has removed its listeners.